Several identifiers in the PDF generation code are misspelled, for example FormattParagraphItem, GetSaveIndexFromString, GetEAND13Stream, pdfrendeder, PFDImage and "squer" bracket names. The misspellings make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In this file the private helper FormattParagraphItem takes a PDFContentItem, a Paragraph and a withcolumn flag. It is called from the code that applies the "Text-" level style and then records lastItemID. The doubled "t" is only a typo. Because the method is private, renaming it to FormatParagraphItem means updating the method itself and its callers inside this class. One call site is visible here. I still need to search the class for any other callers.

This fits a wider spelling cleanup: GetSafeIndexFromString, GetEAN13Stream, pdfrenderer, pdfStream/tempImage, and the square-bracket locals. GetEAN13Stream is public static, so every caller in the project must be updated in the same step or the build breaks. No logic changes, and I keep the method signatures and parameter names as they are. Because behaviour is unchanged, a clean build plus the existing PDF output tests are enough. No new test is needed beyond confirming the rendered output is identical.